The code that turns legacy calibration results into hearing level records is full of bare numbers. The transducer row is 0 and the test-selection slot is 2. Result codes are compared against 0, 99, -1 and 1, and SelectedHL is copied into a 39-slot array. The distortion, pulse, crosstalk and linearity builders share the same pattern. A reader cannot tell what these numbers mean, and a wrong row or slot would go unnoticed. These values should have meaningful names, shared by all the builders, while the stored results and flag bits stay exactly as they are now.

The hearing level builder reads the flat `calData.TestResults` array at `idx = i * 5 + j`. Here `i` is the transducer row, fixed at 0, and `j` runs across transducers. It skips an entry when `LegacyTestTransducerMatrix[i, j]` is false or the code is 0 or 99. Otherwise it writes pass or fail bits into `testResults[testSelectedIdx, transducerType]`, with `testSelectedIdx` hardcoded to 2. A code of -1 ORs in 0x06, 0x0600 or 0x060000 depending on the byte, 1 ORs in 0x05 and its shifted forms, and any other code masks the byte off. Separately, `SelectedHL` is truncated to 39 entries or padded with zeros to 39. Apart from the comments, nothing says what 0, 99, -1, 1, 2 or 39 stand for.

The same literals appear in the distortion, pulse, crosstalk and linearity builders, so this is not local to one file. The row number and the test-selection index are different numbering schemes. Harmonic distortion uses row 3 but slot 0, and linearity uses row 2 but slot 3. A single "test type" value cannot cover both. I want one enum for the legacy row layout and a second for the test-selection slot in `testResults`. A third enum, `LegacyTestStatus`, names the result codes: 0 is not selected, 99 aborted, -1 failed and 1 passed. The frequency counts become shared constants, `AuditConstants.NUMTOTFREQS` for the 39 used here and `NUMLOWFREQS` for the 25 in the distortion percentage conversion.

I could declare private constants in each builder, but that only moves the magic numbers around. Five files would each keep their own copy of "99 means aborted", and they could drift apart. Shared enums keep the meaning in one place. Enums also let the row and slot lookups read as `(int)LegacyTestType.HearingLevel` and `(int)TestType.HearingLevel`, which makes a mismatched pair visible in review. I keep `calData.TestResults` as an int array and cast the enum members at the comparison. Changing the data model's element type is a larger change than this cleanup needs.

The main risk is a wrong enum value, since the compiler cannot catch one. For this builder, `LegacyTestType.HearingLevel` has to be 0 and `TestType.HearingLevel` has to be 2. Likewise `HarmonicDistortion` has to be 3 and 0, `Linearity` 2 and 3, `Pulse` 4 and 4, and `CrossTalk` 5 and 5. `TestFailed` must be -1, which the status enum's default `int` underlying type can already hold. `NUMTOTFREQS` must be 39 and `NUMLOWFREQS` must be 25. The flag masks such as 0x06 and 0xFF00 stay as literals. They are bit patterns rather than identifiers, and the nearby comments already explain them. The binaural block near the end of the file uses the same status checks and needs the same treatment.

Other places in the project probably compare against these same codes or use 39 and 25 as array sizes. A search for remaining `99 ==` and `!= 0` checks on `TestResults` is still needed. The enums and constants also need a home that all the builders can reach.

Tests should confirm that behaviour is unchanged. Feed a `TestResults` array with -1, 1, 0 and 99 at the hearing level row positions. Check that entries coded 0 and 99 produce no records. Check that -1 and 1 set 0x06 and 0x05 in the left, right and binaural bytes of slot 2, and that other codes clear only their own byte. Also check that a `SelectedHL` longer than 39 is cut off at 39 and a shorter one is zero-padded to 39. A direct assertion on each enum member's integer value would catch a renumbering at once.